When an approval task's RequireComments setting is Required or Optional, a choice posted from the inbox (over SOAP or REST) fails. The task stays open and nothing is saved. Posting a choice with its comment should complete the task and save the comment. With Optional, a choice posted without a comment should also complete it.

Both post paths in Approval set _selectedValue from the posted choice and then call SaveData(null). SaveData reads the comment from data[0][0], so whenever RequireComments is Required or Optional it dereferences a null array and throws. The only way to complete such a task today is the e-mailed approval, which does pass the comments. The fix is to give SaveData the same one-row, one-cell shape the e-mail path probably uses, instead of special-casing null inside SaveData.

For SOAP, the comment sits in the row after the choice, in column 2. That row may be absent, so I use ElementAtOrDefault(1) with null propagation. The value can arrive as an XmlNode[] and must then be unwrapped to its first node's Value. For REST, it is the posted object's second value, again possibly absent. When no comment is posted, a null cell is passed. With Optional that should complete the task, and with Required SaveData should still reject it; I need to check that it does. The test should cover both settings through script_restpost. It should check completion, the chosen branch, and the saved ApprovalComments row.